The assertions on which MaterialTip buttons are visible are hard to read and give poor messages when they fail. Each check builds a four-element array of booleans and compares it to another, so a mismatch prints two long true/false lists. The Totem case is worse: it puts a runtime expression inside an array literal. I want these checks to read as one short, compact value, with one digit per button in a fixed order, so the expected state can be read at a glance. This matches how sibling UI test classes are being tidied.

Today `Buttons()` collects `m_possess`, `m_BtnOK`, `m_BtnMergeFormular` and `m_BtnEquip` in that order, reads `activeSelf` on each, and returns a `bool[]`. Every test compares that against an array literal such as `new[] { true, false, true, false }`. In the Totem test the first element is computed from `state == UIMaterialTip.UIState.OK`. The checks are right, but they are wordy. When one fails, xUnit prints two boolean arrays, and you have to count positions to find the button that differs.

I plan to have `Buttons()` return a string instead, with one character per button: '1' for active and '0' for inactive, joined with no separator. The order of the buttons stays the same, so the expected values map directly: `{true,false,true,false}` becomes "1010", `{true,false,false,true}` becomes "1001", and the Totem case becomes a ternary that picks "1100" or "0100" depending on whether the state is OK. A mask with no separator is fine here because there are always exactly four entries and each is one character. I considered the pipe-joined `J` helper that other test classes are getting. It would print "True|False|…", which is longer and doesn't help with a fixed four-slot mask. Keeping `Buttons()` local and making it shorter fits this file better.

In the Totem test, the sprite check compares the quality frame, atlas name and flag sprite name as a three-element array. That check can become a single concatenated string, `frame + atlas + "piece3"`, compared against the same three fields concatenated. This loses some precision, since a boundary shift between adjacent fields could in theory still match. The values here are known and distinct, so I accept that for a shorter assertion. I'll leave the larger ten-field text assertion and the colour assertion as they are. Those already use string or colour arrays where the field positions matter.

No production code changes. Only the helper's return type, its call sites and the Totem sprite check change. Any caller of `Buttons()` outside the lines I'm editing would break at compile time, so the compiler will flag any I miss. The `Select` over ints relies on `string.Join` with an `IEnumerable<int>`, and that overload handles it.

The tests should still pin down the same behaviour. With `UIState.Merge`, possess and merge are shown. Clicking merge switches to possess plus equip, with equip disabled. `CanEquip` shows possess plus equip. Totem shows OK, and shows possess only when the state is OK. The goal is that every one of these is now one literal that reads left to right in the button order.